When the character selection screen rebuilds its "create character" slots, the slots made by earlier passes are left behind. Repeated refreshes pile up duplicate create-character entries. Each rebuild should replace the previous slots, so only the right number of empty slots shows.

The method that fills the empty character slots loops from Tabs.Count up to 4. On each pass it instantiates a copy of the CreateItem template and parents it under the template's parent. Nothing holds on to those copies. If the method runs a second time, for example after the character list changes, the old clones stay in the hierarchy and new ones are stacked next to them. I'm inferring that the method can run more than once, because the duplicates only make sense that way.

The simplest fix is to keep the clones in a private List<GameObject> field. At the start of each rebuild I destroy everything in it and clear it, then add each new instance as it is created. I'd rather do this than search the parent's children, because the real CreateItem template and any other siblings live under that same parent and must not be destroyed. Destroy only takes effect at the end of the frame. If a grid repositions in the same frame, the old objects may still be counted, so the layout code probably needs a look. A test should call the rebuild twice and check that exactly 4 − Tabs.Count clones exist.